The ribbon code no longer matches the shared OfficeGlobals API. Its error logging passes severity values such as Error, HIGH_PRIORITY_ERROR and Critical that no longer line up with the current ErrorType set. Several calls also use the old argument forms for GetDraftingNote, GetLists, SubmitUpdate and CheckAuthentication. The add-in needs to build against the current library, and failures in the drafting-note path must be recorded as critical errors.

In the drafting-note code, LoadDraftingNote and the task-pane opening in CheckDraftingNote each catch exceptions. Both log them through officeGlobals.Logger with OfficeGlobals.ErrorType.Error. That severity is probably not in the current ErrorType set. The other ribbon files log with a mix of Error, HIGH_PRIORITY_ERROR and Critical, and all of these are moving to a single CriticalError value. CheckDraftingNote also calls GetDraftingNote(ewsid, ref sdis). The library now probably declares that parameter as out, since sdis is an output holding the supporting documents, so the call site has to say out as well. I keep the same message text, source names and boolean flags in each Logger call and change only the severity, so the log output stays the same apart from the level.

Other call sites need the same treatment. GetLists moves to out parameters. SubmitUpdate gains a second argument, passed as 0. OfficeAppType.WORD becomes Word. The save gallery switches to SearchURLMode.Save with DialogAction.SearchSave. An unused service using also needs a look. The rule that hides the button stays as it is: the pane still opens when the note holds real text after removing "<p>" and "</p>", or when sdis has entries. Because sdis is now out, GetDraftingNote has to assign it on every path, and this still needs a check. A test should cover three cases: a note made only of empty paragraph tags with no supporting documents is treated as empty, a note with only supporting documents still counts, and a thrown exception is logged as CriticalError.